The line that replaces %Version_Proxy% in the subassembly code template sits at column zero, while the lines around it are indented. This breaks the block's visual structure and makes the generation code harder to read. The line should be aligned with its siblings.

The code reads the C# template from cSharpTemplate into subassemblyCodes. It then performs three Replace calls in sequence, filling in the class name proxy, the XAML file name proxy and the version proxy ("13.0.1361.0"). The first two calls are indented to the block level. The version call starts at the left margin, so it looks detached from the sequence, as if it were pasted in or belonged elsewhere. Behavior is correct either way, because C# ignores leading whitespace.

The fix is whitespace only. I indent the version Replace to match the two calls above it and leave the string literals and the order untouched, so the generated source and compiled output stay identical. No other lines depend on this one. There is nothing meaningful to test beyond confirming that the project still builds and that the generated subassembly code is unchanged.